Incremental achievements, such as the zombie-hunter counter, never report their unlock to Google Play when they complete while the player is signed out. After reconnecting, the unlock should be sent so the online account matches local progress, as non-incremental achievements already are.

In PTAchievements, the pending-notification pass loops over m_aAchievements and calls ReportUnlockOnline only on achievements where IsIncremental() is false. An incremental achievement that finishes offline is therefore never reported once the player signs in again, even though m_bPendingOnlineNotifications gets set. That filter was probably there because increments go through their own path while connected, but that path does nothing for a counter that completes offline. The fix is to drop the IsIncremental check so every achievement goes through ReportUnlockOnline. I should still look at how ReportUnlockOnline behaves for counters that are locked or already reported, so they neither send duplicates nor leave bAllReported stuck at false.

The existing ZombieHunter test covers the opposite order (increment offline, then sign in), so I am rewriting it. It signs in, increments by 400 and checks that exactly that many steps reached the service. It then logs out, increments by 600, and checks that the counter is unlocked, that no further increment was sent, and that the pending flag is set. Finally it reconnects, expects the achievement in s_aUnlockedAchievements, and confirms the unlock survives a save and restart.